The PluginsInternal ICDelegateRemotingHost still references the Trimble.Remoting namespaces, while the remoting library is now used under the Brimeto.Remoting namespaces. It should reference Brimeto.Remoting so it builds against that library like the other remoting hosts, with no change in behaviour.

This host derives from Trimble.Remoting.Proxies.RemotingHost. Its constructor takes a Trimble.Remoting.Proxies.RemotingHostSetup, and it imports Trimble.Remoting and Trimble.Remoting.Channels.Messages. The remoting library is now used under Brimeto.Remoting, and the other ICDelegateRemotingHost classes in the GarlaDorInternal and ModelInternal hosts move to it as well. Once those old names no longer resolve, this file stops compiling. I only rename the namespace. Base type, constructor signature and using directives get the same names with Brimeto in place of Trimble. I avoid aliases or shims so this host matches the sibling hosts.

The member-name table, where position fixes the token, stays untouched. Reordering it would silently change dispatch. Any Invoke_ methods further down that spell out Trimble-qualified types probably need the same rename, so I still need to search the rest of the file for leftover Trimble references. A compile of the project catches misses. A smoke test should check that a call through this host still dispatches by the same tokens after the rename.